The Elite playoff bracket page still reads elite data through the old `Common.Data.Datas` namespace, and it carries a pile of `using` directives it no longer needs. It should read the current group's page name through the shared `Datas` holder that the other Elite pages now use, so the project builds and stays consistent.

Right now `EliteGamePlayoffPlayoffPage.RefreshUI` builds its title as "季後賽" plus `EliteData.CurrentGroupData.CurrentPageData.Name`. It reaches `EliteData` unqualified because of `using Common.Data.Datas`. Across the Elite pages, that access is moving to a `Datas` holder under `Common.Data`. The sibling pages (game, rank, round, record) now write `Datas.EliteData...`. So this page has to follow, or it stops resolving once the old namespace import goes away.

Some smaller row components use `using static Common.Data.Datas` instead. I'll take the explicit `Datas.` prefix here, matching the page-level siblings, because it makes the source of the static state obvious. I'm also dropping the imports that look unused (`Common.Team.Enums`, `Common.Variable`, `Newtonsoft.Json`, `Engine.Games.CSEngine`, `MsgPack`) and adding `Engine.Utility` as the rank, round and record siblings do. Whether `Engine.Utility` or the remaining imports are actually needed still needs a compile check.

Behaviour shouldn't change: the page still returns early when it is inactive, and the title format stays the same. A quick test should confirm the title still shows the current page name.